After clearing a stage, both the hard-mode popup and the result popup appear. Pressing No on the hard-mode popup leaves it open, so the player cannot get back to the result popup to retry. No should close the hard-mode popup and leave the result popup usable.

Right now the scene setup builds the hard-mode popup with Basic("hardmode_popup", true) and keeps only its gameObject in hardMode.hardModeOpenPopup. The comment I'm adding says ResultStagePopup sets OnNo in place of BasicPopup's Close. That means the No button runs the result handler and never closes the popup, so it stays stacked on top of result_popup. I'll keep the BasicPopup reference and rebind hard.btnNo through Button("btnNo", hard.transform, hard.popupCloser.Close). That way the scene's own No action closes the popup, whatever ResultStagePopup attaches afterwards. I'm doing the fix at scene wiring, not inside ResultStagePopup, because the popup's role as a closer belongs to the scene. I still need to check whether Button replaces the existing listener or adds to it.

The test should clear stage 99, confirm both popups are shown, and click hardmode_popup/btnNo. Then only result_popup should remain. Retry should then restart stage 99 in Stage mode with the same move count, and isHardMode should stay false.